Tests that need the player to hold some resource each build their own wallet grant by hand. The shop tests have a private gold-only helper, and the garden tests spell out a full AmountObject for seeds. Granting any resource should read the same way in every test, so duplicated boilerplate does not spread as more suites are added.

Today the shop test class has a private static Gold(float) that calls Player.Wallet.Add with an AmountObject whose ObjectId is StaticObjects.Gold.ToString(). The garden tests write out the same Add call inline for StaticObjects.Seeds, once in EnterGarden and again mid-test to add a single seed. The only difference between these is the resource id, so the gold helper is too narrow. Other suites probably copy the pattern too. I will move a general helper that takes the StaticObjects value and an amount into the shared test base, next to the Player accessor. Then the shop class drops its private Gold and calls Give(StaticObjects.Gold, …) for the 1300 + 1900 and 1900 grants, and the garden calls switch to Give(StaticObjects.Seeds, …).

Taking the enum, and not a string id, keeps callers from mistyping ids. The amount stays a float because AmountObject.Amount is filled from a float. The garden's int seeds still pass through implicitly. No behaviour changes, so the existing tests are the check: the gold purchase tests and the garden slot-phase assertions should pass unchanged. The other files that change probably need a look for the same inline grants.